Asking a record for its samples as 32-bit integers only works when the matching series is stored in certain types. When the matching series is stored as unsigned 32-bit, 32-bit float or 64-bit float, the request yields nothing, even though the data is there. Callers should get those values converted to integers, just as they do for the types that already work.

The integer accessor walks the series, and for one whose product bits match it switches on the series' data type. It copies values into an int array only for the types it has cases for, such as the UInt16 branch that casts each uValues entry. A series of any other type falls through the switch with no result. Since the loop stops only at the first match that produced data, such a series is skipped, and the caller probably gets null when no other series matches.

I'll add cases for SeriesUInt32, SeriesFlt32 and SeriesFlt64, each built like the UInt16 branch: an array of the same length, filled by a plain (int) cast. I'm using unchecked casts rather than Convert.ToInt32, which rounds and throws. The cast keeps the accessor free of exceptions and matches the casts it already does. The cost is that floats truncate toward zero, UInt32 values above int.MaxValue wrap to negative, and out-of-range floats give unspecified results. An empty series still produces no data, as before. The test should check that GetSamplesInt32 for format 0x300 returns { 1, 2 }.